Offline coin regeneration misbehaves at the cap and loses time. When a player who is just under the 500-coin limit returns after a long absence, they get 500 extra coins on top of what they have (499 becomes 999) instead of being filled only up to the limit. Also, the leftover time toward the next coin is miscomputed, so partial progress is lost or distorted. Coins should stop exactly at the cap, and leftover seconds should carry over correctly.

In CoinRegenerator, gainedCoins is timeDelta / refreshTime. When Collectables.Coins plus that gain reaches COINS_REGEN_MAX, the code turns the magnets off and then sets gainedCoins to COINS_REGEN_MAX itself. That is the amount to add, not the target total, so 499 coins become 999. The gain should be the room left, COINS_REGEN_MAX minus Collectables.Coins. At exactly 500 this gives zero, so the existing "gainedCoins != 0" guard leaves the saved stamp alone and shows nothing on a later resume. That is what the cap test should pin down: 500 coins after resuming from 499 with nine hours away, magnets off, the no-room notification, and on a second resume no "Gained coins" and an unchanged CoinTimer. A balance already above the cap would make this difference negative, and that case still needs a look.

The carried-seconds calculation is also wrong. It takes (gainedCoins * COINS_PER_REGEN) % (refreshTime/60), which depends on the coin count and not on elapsed time. With two intervals it happens to give 20. The real remainder is timeDelta % refreshTime: the seconds past the last whole interval. I keep the existing division by COINS_PER_REGEN/10 and its comment about the divisor hitting zero. The two-coin test should expect about 3600 carried seconds, which is nine hours less two four-hour steps.